The form that applies database column values to label objects is cluttered with casts that add nothing. Lines such as ((TextObject)(TextVariableAplink)objeto).text cast an object to its own type and then up to a base type before reaching a member the narrower cast already exposes. Image paths and the addListObject call do the same with ImageObject and BaseObject. This makes the code harder to read and suggests that text, intIdOrden or Path may be different members, which invites wrong edits. These casts should go, with behaviour left unchanged.

This method walks the objects on the label and, when one matches a column name, writes the new value into it, removes its entry from ctrl's list and from the canvas, and reloads it through CargarVariablesDeLaBaseDeDatos, CargarCounterDeLaBaseDeDatos, CargarBarcodeDeLaBaseDeDatos, CargarDatetimeDeLaBaseDeDatos or CargarImagenDeLaBaseDeDatos. The reads and writes of text, intIdOrden and Path are almost all written as a cast to the concrete Aplink type wrapped in a second cast to TextObject or ImageObject. The call to addListObject also casts objeto to BaseObject. Often the next line on the same object uses only the concrete cast. In the barcode block, for example, canvas.RemoveItem goes through TextObject, while the variable and counter blocks call it with only the concrete type.

That mix is the problem. A reader sees ((TextObject)(TextVariableAplink)objeto).intIdOrden on one line and ((TextVariableAplink)objeto).intIdOrden on the next, and has to wonder whether they are different members. If they are the same member, the outer cast is noise. I want one form throughout: cast once to the concrete type and use its members directly.

The one way dropping an upcast can change behaviour is member hiding. If TextVariableAplink, TextCounterAplink, BarcodeFormulaAplink or TextDateTimeAplink declared its own text or intIdOrden with new, or ImageAplink its own Path, the TextObject or ImageObject cast would be picking the base member on purpose. Before I touch anything, I need to check those class declarations and confirm each member is inherited and not redeclared. The code already mixes both forms for intIdOrden, which suggests they resolve to the same member, but I still need to confirm it in the domain classes. For addListObject, the risk is overload resolution. If ctrlPrincipal has an overload taking a more specific type than BaseObject, removing the cast would send the call there. I need to look at its signatures and make sure only the BaseObject version applies. The same applies wherever imgNueva is passed elsewhere in the project.

I am not replacing these casts with pattern-matching locals or a broader rework of the matching loop. That would touch control flow: the break statements, the try/catch blocks around Convert.ToInt32 and Convert.ToDateTime, and the order of delete, remove and reload that the comments describe. The goal is readability without any risk to that order, so every statement stays in place and only the redundant outer cast goes. The comments about the id fetched right after addListObject, and about removal happening before parsing, stay true as written.

The same cleanup belongs in the sibling forms. They use patterns like (TextLiteralAplink)(lb.CanvasObject as TextLiteralAplink) when setting the Arial fallback font, and repeated ((ImageObject)objeto) around ImageName, bolPictograma and Path. Those need the same hiding and overload checks. There, objeto must already have a static type that exposes those members, otherwise removing the cast would not compile, so I need to confirm what type it is declared as. Compiling is only a partial guard: a cast the static type needed shows up as an error, but hiding or an overload change compiles without one.

Because the intent is no change in behaviour, tests should pin down existing results rather than new ones. Applying a matching column value to a variable text object should set text and ValueVariable, rename NombreVariable to the variable argument, and leave exactly one canvas item for that object's intIdOrden. For a counter, a non-integer value should still leave the old list entry and canvas item in place. For a datetime offset, a non-integer value should still leave the object off the list, as the comment there says. For an image, an empty base directory should still produce a path under C:\BRIRITOR\IMAGES, and an empty value should clear Path before the reload.